The public builder API for pages and options carries one-line XML summaries on almost every member: the page Build extension, HasOptions, OnActivated, Header, Key, OnSelection, To, As, and helpers such as the page lifecycle hook and the fire-and-forget task runner. These mostly restate the one-line body beneath them, and they are uneven: some members have one and some do not. Any of them can drift from the code without anyone noticing. The wanted outcome is that member-level summaries go and type-level summaries stay, leaving the code as the single source of truth and the style consistent across the project. Behaviour must not change.

Nearly every public member in the page builder file carries a short summary comment. Most of them only paraphrase an expression-bodied line. Header says it adds the fallback text or else the key, and the body is headers.Add(fallback ?? key). Key says the first key titles a value, and Title is keys.FirstOrDefault()?.Title. OnActivated says it runs once the page shows its rows, but the method only stores the delegate in Activated. The comment describes behaviour that lives somewhere else and that could change without this comment being touched. The coverage is also patchy. IsScrollableTextEntry, Value and HelpText have no summary, while their neighbours do. So a reader cannot tell whether a missing comment means something.

The root problem is the convention. Member summaries here describe intent in prose that nothing checks. Two of them, on As<TValue>() with no arguments and on the Build extension, make claims about how rows pick editors and where the view model comes from. Those claims depend on code elsewhere that I would have to verify. Rather than audit and rewrite each sentence, I am dropping the member-level summaries entirely. The names and short bodies carry the meaning. The class-level summaries stay, because they describe the role of a type, and that role changes far less often. For the same reason I am applying this rule to the other files touched in the same sweep. The summary on TaskUtils.ProcessStatics goes, and so does the one on PageLifecycle.OnFirstAppear. The PageLifecycle type keeps its own summary.

The alternative the code itself suggests is to finish the job the other way and add summaries to IsScrollableTextEntry, Value, HelpText and the rest, so coverage is uniform. That doubles the surface that can go stale. It also adds text to methods whose bodies are a single With(...) call or just return this. It buys little for an internal-facing builder.

There is one thing to check. If the project generates an XML documentation file and treats missing comments as warnings, or as errors, then removing these summaries produces new warnings on every public member that loses its summary. I need to look at the project settings and suppress that warning or turn off doc generation where it applies. Otherwise the build gets noisy or fails. This is purely a comment change, so no signatures, defaults or parameter names move. Callers using named arguments such as bt, rud or cuu are unaffected.

For testing, behaviour is the thing to pin down, and it should be identical. The existing build and any page-builder tests should pass untouched. A cheap guard would be a check that the solution still builds without new documentation warnings. It should also confirm that type-level summaries remain on PageBuilderExtensions and PageLifecycle, so the sweep does not accidentally strip more than members.